The Excel load-direction-vector readers, writers, mappers and the validator each compare against a different name for the same enum values. For the custom vector direction they use Custom, LocalCoords, ActionDirection_GlobalCoordinateSystemUser, VectorInCoordinateSystem and ActionGlobalDirectionVector. For metric units they use si, SI and SystemOfUnits_Metric. These need to agree on one name each, ActionDirection.Vector and SystemOfUnits.Metric, so the vector path round-trips consistently.

This writer formats a force-per-length direction vector into a cell. It leaves the cell empty unless the instance's Direction string maps to ActionDirection.Custom. When it does write, it uses kN/m for SystemOfUnits.si and kip/ft for everything else, producing something like "(1.5;;0)" when a component is null. Across the related files the same two ideas are spelled inconsistently. The readers gate on LocalCoords or ActionDirection_GlobalCoordinateSystemUser, the mappers on VectorInCoordinateSystem or ActionGlobalDirectionVector, and the unit checks on si, SI or SystemOfUnits_Metric. That makes the vector write/read/validate chain disagree about which direction carries the vector. I'm settling on ActionDirection.Vector and SystemOfUnits.Metric everywhere, and in this file that means just swapping the two comparisons. The cast to IExcelHasLoadDirectionVector<ForcePerLength> and the formatting stay as they are.

Edge cases worth keeping: non-Vector directions still yield an empty string, and null components still leave empty slots. The comments mentioning "custom" and "si" become slightly stale and should probably be reworded. Tests should pin that a Vector direction in Metric writes kN/m, that a non-Metric system writes kip/ft, that any other direction writes empty, and that writer and reader round-trip.